StartDelayedSpinner and StopDelayedSpinner currently do nothing, so slow waits such as directory loads never show a busy indicator. A spinner should appear only when an operation runs past a short delay. Repeated start calls should still give just one spinner, and stopping should either turn it off or keep it from ever appearing.

Both methods have empty bodies today. Callers such as FileBlobBase.GetDirAw call them around slow work and get no feedback. The class already has a `_delayedSpinner` field, and I can use it as a small state machine. Zero means idle. A positive value is a pending timeout handle from Window.SetTimeout. Minus one means the spinner is showing. Start does nothing unless the state is idle, so calling it many times still yields one spinner. After 1300 ms the callback sets the state to -1 and fires Await.Trigger("Spinner", true). I use the document-level event rather than touching the DOM directly, so whatever listens for "Spinner" decides how it looks.

Stop checks the state. If it is -1, it triggers "Spinner" with false. Otherwise it clears the timeout so the spinner never shows, and it always resets the state to 0. One edge case needs a look: when the state is already 0, ClearTimeout(0) is called. That is probably harmless, but I should confirm it. Tests should pin down four things. A stop before 1300 ms never fires the event. A stop after that fires exactly one false. Repeated starts produce a single true. A start after a stop works again.